The test helpers can run only one UI flow per test process. Each UI test gets a fresh thread, and under Mono's WinForms any later test's windows misbehave or never show. I now need end-to-end tests for the Access setup form and the SQL Server setup path alongside the licence tests, all in one run. These tests also need a registry that looks like a Windows machine with the required packages installed, and a way to click a form's button safely from the automation. I want every UI test to run reliably one after another, whatever the order.

Right now `EseguiSuThreadUI` builds a brand-new STA thread on every call. That thread installs a `WindowsFormsSynchronizationContext` and starts a 150 ms `Windows.Forms.Timer`, which hands each visible open form to the automation. It then runs the action and disposes the timer, and the caller joins the thread with the timeout. For a single test this works. But Mono's WinForms marshals onto the thread that first touched it. A second test on a second thread then drives forms through a thread that is no longer the WinForms one. The program has only one UI thread, so the tests should have only one too.

I plan to keep a single long-lived background STA thread in the module, created lazily on the first call. It sets the synchronization context once and then consumes actions from a `BlockingCollection(Of Action)`. Each call to `EseguiSuThreadUI` queues its work there and waits on a `ManualResetEventSlim` with the same `secondi * 1000` timeout. The error is still captured and rethrown the same way. I considered resetting Mono's internal driver state between tests, but that would mean reaching into private WinForms internals. Reusing one thread is closer to how `Program.Main` really runs.

A shared thread brings a new edge case. Forms that end with `Application.ExitThread` leave quit messages in that thread's queue. With a fresh thread per test, those messages died with the thread. Now they would cut short the next test's dialogs. So in the `Finally` block, after disposing the timer, I pump `Application.DoEvents` a few times before signalling completion. The timer also has to be created inside the queued action, because it belongs to the UI thread. One more effect: on a timeout the UI thread may still be stuck in the old action, so later tests would queue behind it. That probably just makes them time out too, which is tolerable for a failing run.

The Access and SQL Server tests both need a registry where the ACE OLEDB provider and SQL Server Native Client 11.0 appear installed. They also need the Run key protected and present, since the autorun step writes to it and the SQL test checks it gets cleared. I'll put that setup in a shared `PacchettiPresenti` helper that takes a `RegistroDiProva`. The licence test has its own private `Clicca`, which posts `PerformClick` after the tick so a dialog opened by the click doesn't run inside the timer handler. I'll move it into the module, taking the `Button` directly. `LicenzaTest` can then reach its controls through the typed `frmCredenziali` fields instead of a name lookup.

`RegistroDiProva` also needs a way to delete a key that a real Windows machine may lack, so a test can simulate a missing package. If the key doesn't exist, nothing happens. Otherwise the key is deleted with its subtree, and a restore step recreates it as an empty key on dispose. Only the key comes back, not its values, which is enough for a presence check. That needs a look if a test ever depends on the values.

The test that matters most is running the licence, Access and SQL Server tests back to back in one process. Each must see its own windows answered by the automation and finish within the timeout. A dialog that follows a form closed by `ExitThread` must still appear and be answered, not vanish. `Clicca` should still open the cancel path in the credentials test without deadlocking the tick.